The Game class is full of casts that do nothing. GameObject.Find is cast to GameObject, and literals are written as (float)48.0 or (float)59. In distance(), the clamp bound distanceTableSize - 1 is worked out again inside a float cast, even though a local for that value is already declared. This noise makes the code harder to read. I want these spots cleaned up with no change in behaviour.

GameObject.Find already returns a GameObject, so casting its result to GameObject does nothing. (float)48.0 converts a double literal to float at compile time, and writing 48f gives the same value directly. Likewise ((float)59) is simply 59f, so the demo/non-demo timer threshold stays at 10f versus 59f. In distance(), the method declares maxindex as distanceTableSize - 1 and then computes the same expression again, cast to float, as the upper bound of Mathf.Min. I can pass maxindex instead. C# converts int to float implicitly, so the call still resolves to Mathf.Min(float, float), and the (int) truncation that follows is unaffected.

The thing to watch is whether float results stay bit-identical. 48f and (float)48.0 are the same value. An int of table size converts to float exactly as the explicit cast did. Exactness for large values is not a concern, because the table index is small and a float represents small integers exactly. The later comparisons of xd and zd against maxindex are unchanged. Nothing else needs to change. A regression check would confirm that distance() returns the same values for sample coordinates, including pairs far enough apart that they clamp to maxindex. It would also confirm that timeStep for each period_length entry matches before and after.